The dialogue view keeps its handlers on the player's new-event hook and on the player-dead event after it is destroyed, for example after a scene reload. Later events then reach a dead view and leave stale handlers behind. Once the view is gone, it should stop receiving them.

ShowDia subscribes ShowNewDia to PlayerEvent's MeetNewEvent in Awake, and the Awake comment says nothing here unsubscribes. Register hooks WhenFirstDead to PlayerDeadEvent through EventSystemManager and throws away what Register returns. PlayerEvent and EventSystemManager probably outlive the scene, so after the view is destroyed they still hold delegates pointing at it. The next new event or death then runs code against a destroyed component, and every reload adds another subscriber.

I'll keep the Awake subscription, since its comment says early events must reach the view. I'll also store the IUnRegister handle from Register and release both subscriptions in OnDestroy. This is the same pattern CloseAccount and Tip use. The handle could be null if Register never ran before destruction, so that path still needs a check. A test should destroy the view, then raise MeetNewEvent and PlayerDeadEvent, and confirm ShowDia no longer reacts.